Under Mono, the Calendar view misbehaves on its first showing. The day's appointment and task rows do not appear in their grids, even though the data holds them. Clicking into the appointments or tasks list on a day with nothing in it should also stay harmless: no error dialog, and nothing unexpected written back. We want the view to lay out its rows and handle focus correctly, and a regression test that covers both.

Today the calendar binds dataGridViewAppointments and dataGridViewTasks to the two DefaultViews once, while those lists are still empty. The refill then adds rows under that binding. Under Mono a grid does not lay out rows added to a list that was empty when it was bound, and it stops following its cursor. So I unbind both grids before the refill and bind them again once the data is accepted, rather than trying to nudge the grid's layout after the fact. I also set AllowNew to false on both views, so that a click into an empty list does not open a new row. The tasks grid's completed column has a Mono quirk: it treats row 0 as being in edit, and on an empty list it can commit or abort a row that does not exist. To handle that, its bool column becomes the project's check box column, which guards against that case.

The test writes the data, shows the view through button4, and checks that row 0 of each grid has non-empty cell bounds. It then moves dateTimePicker1 two days ahead, probably to a day with nothing on it, clicks into both grids, and expects no dialogs.